The test host cannot yet simulate the remote opponent moving during a multiplayer race. Tests need a way to drive the opponent's character to a given position, as the opponent's own game would send it. Without that, ranking and finish behaviour that depend on the opponent's progress cannot be checked.

The host's command switch can already make the fake opponent instantiate objects and create rooms through PhotonCloud. Nothing lets it send the periodic state updates that a real opponent's client sends about its character, so the "other" object never moves. I'm adding an "opponent move x y z" command. It looks up the "other" GameObject, takes its PhotonView's viewID, and feeds PhotonCloud.Serialize the new position. Rotation and localScale stay as they are, and the state is CharacterAniState.Walk. That mirrors the real serialized payload of position, rotation, scale and walking. Reusing the object's current rotation and scale keeps the command short, since tests mostly care about where the character is.

If no "other" exists yet, Find probably fails, so the command only makes sense after the opponent's character has been instantiated. The test should move the opponent to a point just in front of the FinishBox. After a short wait, it should check that the local copy ends up within 0.1 of that point and that the local player's rank sprite reads "2ND (1)".